When a different employee is picked in the payroll point-of-sale form, the customer phone box keeps the previous employee's numbers and adds the new ones after them. Over a session the field grows into a mix of several people's phones. Also, opening the CFDI mail dialog can crash when no company data is loaded. The phone box should show only the selected employee's phones, and the mail dialog should open either way.

Inside the Invoke on txtTelefonosCliente, the code appends TelefonoCasa, TelefonoCelular and TelefonoOtro to the box, each followed by a space, and then trims the trailing space. The comment says so outright: the phones go onto whatever text is already there. Nothing clears the box first, so selecting a second employee stacks their numbers after the first employee's. My fix is to set the Text to string.Empty at the start of the same Invoke block, before the conditional appends. That keeps the clear and the fill on the UI thread in one step. I could instead build the string locally and assign it once, but clearing first is the smallest change and keeps the existing append-and-trim shape. I also need to update the comment so it says the box is emptied first. If the employee has no phones, the box should now end up empty rather than keeping stale text.

In the mail-send path, the MailSend constructor call already guards _emp for GetCorreos in both places it is used. It still reads _emp.STelefonos directly, which throws a NullReferenceException when _emp is null. I'll give STelefonos the same null check with a string.Empty fallback, matching the code around it. Tests should cover selecting two employees in a row, where only the second one's phones appear, and sending mail with no company data, where the dialog opens without throwing.